The gauge's scale labels show each tick's distance from the minimum instead of the value it stands for. With a non-zero MinValue the numbers are wrong: a 50–150 gauge is labelled 10, 20 … rather than 60, 70 …. The labels should show the actual values so readers can trust the scale.

In the label loop, offset starts at MajorTick and steps by MajorTick while it stays below max - min. The placement is worked out from that offset, which is right. The label text is wrong, though: it is offset.ToString() both in the FormattedText used to measure it and in the ScaleLabel's Text. Even the comment above the loop says the text is the offset from min. That only works when min is zero. I'll format min + offset in both places. The measured width and the drawn text have to come from the same string, or centring breaks for values with more digits. I'll also change the comment to say the text is min + offset.

The range check and MajorTick stay the same. Negative minimums now give negative labels, and those are wider, which the measuring handles. The gauge's change handlers already pass MinValue and MaxValue into UpdateLabels. A test should set min to something like 50 and check that the label texts equal min plus each offset.